Every database call in these data-access classes passes the password for the "basicapp" user as a literal written into the call itself, sometimes with inconsistent casing. Changing the password means hunting down and editing dozens of call sites, and a missed one fails only at runtime. All these calls should take the password from one shared place so it can be set or changed once.

Right now each query helper, whether it inserts rows, looks up a user by UserName or fetches ordered category lists, calls DB_SqlServer_CommSc.Execute_SQL_DT or Execute_SQL_NonQuery with the app key, the user "basicapp", and a password literal typed inline. The literal is copied into every method across many files. In one place it is even spelled in lowercase. So nothing guarantees that all callers agree, and rotating the value means a sweeping text edit. I could change DB_SqlServer_CommSc so it looks up the password itself and drop the parameter. But that changes a signature other callers probably rely on, and some callers already build the app key and user name from enums, so the four-argument shape is clearly expected. The smallest consistent fix keeps the signature and passes DbAccessCLS.DB_Pwd at every call site.

The SQL text, app keys and user names stay exactly as they are; only the third argument changes. I still need to check how DB_Pwd gets its value, because if it is read lazily or can be null before setup, the first query could fail differently than before. I'll also grep the rest of the project for any leftover password literals in either casing. A test should confirm that a representative query and a non-query both reach the helper with the shared value, and that no literal password is left in the source.